The byte-reading code in the story editor carries needless clutter. It wraps values that are already bytes or ints in System.Convert calls, and the name lookup assigns the result to name twice in one statement. This makes the parsing logic harder to read and review. I want it tidied so it does the same thing as now, but with the noise gone, and with no change in which bytes are read or which names come back.

The name helper reads two bytes at a time from bt, starting at offset a. It decodes each pair as GB2312 and stops at the first aligned pair of zero bytes. Every read goes through System.Convert.ToByte(bt[...]). Since bt is indexed to get c and d, which go into a byte array, the elements are probably already bytes, so the conversion does nothing. Likewise, fs.Read is given System.Convert.ToInt32(bt.Length), but Length is already an int. In the lookup switch, the line name=name=this.name(5020+852*c,Form3.tt) is a doubled assignment, probably a typo, that works only because assignment chains.

I'll index bt directly, pass bt.Length straight to Read, and reduce the double assignment to one. I'm keeping the offsets exactly as they are: a, a+1, a+i*2, a+1+i*2, and 5020+852*c. The loop, the encoding, and the return are unchanged. The fs.Read return value is still ignored, and I'm deliberately not touching that in this cleanup. I should confirm that bt is declared as byte[] in both places, because if it weren't, dropping ToByte would stop this compiling. A quick check would load a known file and confirm the decoded names are the same as before.